The vCenter counter names and the metric-set names and units used for VM performance data are scattered as literal strings. That lets the collector and the idle-VM task drift apart, for example if the "CPU Percentage" name is spelled differently. Define them once in the shared VConnect constants so every consumer agrees.

The shared constants class in SelbeLix.WAP.Common.VConnect already groups related names into nested static classes, such as the keys a managed VM is recorded with. The performance metric strings are not there yet. They are the vCenter counters "cpu.usage.average" and "mem.usage.average", plus the names and units of the returned sets, "CPU Percentage"/"Percent" and "Available Memory Bytes"/"Bytes". The idle-VM task looks up the CPU set by name, so a string mismatch would probably fail quietly and match nothing, not throw. I'll add a nested Metrics class of const strings next to the existing groups. That fits the current style better than a separate file or an enum, because these values are matched as strings against vCenter and the monitoring contracts.

The monitoring file that builds metric sets needs a using for SelbeLix.WAP.Common.VConnect. Its literals, and the idle-VM task's "CPU Percentage" lookup, probably need swapping for the constants, which still needs a check. The values must stay exactly as they are today. A test should check that the collector's CPU set name equals the name the idle-VM task looks up.